The host can't be driven the way a player drives the game. The built UI has no HUD buttons that open the windows, the staff window's tabs do nothing, and there is no tooltip manager. There is also no way to press a button or tick a toggle; users need a `click <path>` command for that. The `call` command only reaches instance methods whose argument count matches exactly, and it reports every failure as a wrong argument count. An object can't be named when it shares its name with a sibling, and an argument can't contain spaces except at the end of the line.

Today the host reads `wait`, `show`, `call` and `quit`. `Run` splits the line on spaces. `Call` looks at the components at a path, or at all components of a type name. It takes the first public instance method whose parameter count matches, or one whose last string parameter can soak up the rest of the line. `Convert` handles only three cases: components given by path, enums, and whatever `ChangeType` accepts. `FindPath` finds a root by name and then uses `transform.Find`, so with two siblings of the same name I always get the first. It also searches only `Engine.AllObjects`, which means it can't be used while `BuildMainLoop` is still building. The UI wiring is thin. `panelWidgets` drops a single widget into the HUD, and `Engine.besideTypes` makes every `GuiPanel` sit beside its owner. Nothing puts buttons on the HUD, fills the staff `TabGroup`, or sets inspector values such as `autoBindToNew`.

To exercise game flows, the wiring has to look more like the prefabs. I'm replacing the single beside-list with a placement rule:
- Template for `prefab` fields and fields ending in `Prefab`.
- Own for a part's own panel field (`guiWindow`, `panel`, and so on).
- Child for any other `GuiPanel`.
- Beside for `MovieBinder`, so a window's parts share it.
- Ancestor for everything else.

`Engine` has to change to take this rule through `placement` and the `Placement` enum. That still needs doing and checking there.

After the rule, the build steps are driven by tables:
- `parts`, where each entry is a path, the name of a child to add under it, and `+`-joined component types.
- `hudWindows`, which gives each window a `Button+LockableWidget+HudButtonWidget` on the HUD whose `target` is set to the window.
- `tabs`, which add a `Toggle` under the window's `TabGroup` and pair it with the panel of that name.
- `sceneValues`.
- `listeners`, empty for now.

I'm also adding `TooltipManager` and `TooltipCanvas` to `mainLoopOthers`.

Several pieces support these tables.
- Paths during the build: all of the tables use paths, so `FindPath` must also see the roots being built. I keep those roots in `building` and clear it at the end.
- Duplicate names: a path segment can now be `name[n]`, and `PathOf` writes the index only when it is above 0, so existing paths print as before.
- `SetValue`: a list field gets the value appended. For a component field, if the wiring had made a placeholder child with the field's name under the target, I destroy that placeholder so it doesn't linger.
- `AddPart`: it falls back from game types to UnityEngine.UI types, for `Button` and `Toggle`.

For `click`, I want to behave like a real click and not just call a method, so that state a click depends on stays honest. The target must be active in the hierarchy, must have a `Selectable`, and must be interactable. Otherwise it prints "no shown button or toggle there" or "is disabled". A toggle gets `isOn = true`, and a button's `onClick` is invoked inside `Guard`. `Guard` unwraps `TargetInvocationException` and keeps the host loop alive when the game throws.

For `call`, I considered keeping first-match and patching it, but overloads defeat that. The new approach:
- I add the type's static methods as a candidate with a null target.
- I try every overload by that name, the ones with the fewest string parameters first, so a number goes to an `int` overload before a `string` one.
- Missing optional parameters take their defaults.
- A conversion that throws just moves on to the next overload, which is why `Convert` now throws when a component path is missing, not returning null.
- `Convert` also unwraps `Nullable`, accepts `GameObject` paths, makes a fresh `BaseEventData` for event parameters, and uses a game type's static `Parse` (for example Date).
- Results and members that are lists are printed through `Text`.
- The failure message now echoes the arguments.
- Quoted words in `Run` let a name with spaces go anywhere in the line.

Tests should check these cases:
- `click InGameUiManager/hud/staff` opens the staff window.
- Clicking a disabled or hidden control prints the right message.
- A second tab toggle switches panels.
- A duplicate-named object is reachable as `name[1]` and round-trips through `PathOf`.
- A static method and an optional-parameter method can be called.
- A quoted argument is passed intact.
- An unresolvable component path falls through to the next overload.